Copying an array of structs into unmanaged memory with this helper can crash or corrupt memory, because each element is written over a block whose old contents are treated as a live structure first. Struct arrays should copy cleanly into the target buffer every time.

For TypeCode.Object elements, the loop calls Marshal.StructureToPtr on each array item at rRoot plus i times iSizeOne, with fDeleteOld set to true. That flag tells the marshaler to run DestroyStructure on whatever already sits at the destination before writing. The target block is probably freshly allocated and never holds a marshaled structure, so its bytes are just uninitialized. If the struct has reference fields such as strings or nested arrays, the marshaler reads those bytes as pointers and tries to free them. That leads to intermittent access violations or heap corruption, and blittable structs are fine only because they have no fields to free.

Passing false writes each element without touching the old contents, which is the right behavior for a fresh buffer. Keeping true and zeroing the buffer first would also work, but it adds a step and still assumes nothing valid is there. Whoever frees this buffer still needs a look, since the struct fields must be released with DestroyStructure. The Int32 and other primitive branches are unaffected. A test should marshal an array of structs that contain a string into newly allocated memory, read the elements back, and check the values with no crash.